In the demo save path of DemoModeSerializer, the code that builds the "<name> Saved" toast uses the meaningless locals str2 and str3. Anyone reading or editing the per-language strings has to work out which one is the translated suffix and which is the full message handed to the toast system. Please give these locals descriptive names so the localization switch reads at a glance. The toast text, its languages, and the demo playback that follows must behave exactly as they do now.

Right now a switch on SettingsPanelController.settings.language.languageToUse picks a per-language suffix such as " Saved", " Enregistré" or " を保存しました" and stores it in str2. Each case then concatenates demoNameTextField with str2 into str3, and str3 goes to DemoModeToastMessages.EnableToastMessages under DemoToast.DEMONAMESAVED. After that, DemoPlay.StartDemoPlay runs with m_CurrentDemoSetIndex+1. The only problem is naming: str2 and str3 say nothing about what they hold. I'm renaming them to savedSuffix and toastText, which match their roles.

I'm keeping this to a pure rename. The code invites a bigger cleanup, such as doing the concatenation once after the switch or moving the suffixes into a lookup table, since every case repeats the same join. I'm leaving that structure alone on purpose, so that nothing beyond the two identifiers can differ in behavior. The odd indentation on the case 1 line stays untouched as well. Both variables are locals declared just before the switch, so the new names don't collide with anything else. Nothing else references them, and no other file needs to change.

The edge cases to preserve are the duplicated cases. Cases 4 and 5 reuse the English and French suffixes, and the default case falls back to English. A test should check that the toast text for each language index, plus one index outside the listed values, still equals the demo name followed by the same suffix as before. It should also check that StartDemoPlay still receives the set index plus one.